The generated config managers, PreRegistrationDescMgr among them, do not build cleanly: the Instance singleton has no backing field. The binary loader also ignores whether the table reader accepted the data, so a bad or mismatched file is not reported back to the caller.

Each manager exposes a static Instance property. The class declares only the two table fields, so the singleton field the property probably relies on is missing, and I need to add it as private static. The binary load path builds a TabBinFile and calls Reset with ItemDescName and the bytes, but throws away the return value. It then goes straight into the NextBinRow loop.

The method probably already has a result variable it returns. Assigning Reset's return value to it lets a failed reset surface to the caller instead of quietly producing an empty table. Adding a separate flag would mean reworking every generated class, so I'll keep the existing variable. This is template output, so the same two edits go into every sibling manager. Where a class also reads text through TabTextFile, that Reset call needs the same assignment. A test should feed a malformed table and check that loading reports failure, and check that Instance always returns the same object.